The market profile screen stops refreshing on its own after one bad server response. If the response has fewer than three tables, or anything else goes wrong during the update, the error is silently swallowed and no further refresh is scheduled. The screen should tolerate a missing time-stamp table, log any failure, and keep refreshing every 90 seconds.

When table 0 is present, CallBackOnMainThread reads m_objDataSet.Tables[2] without checking that it exists. A response with fewer than three tables throws at that point. The catch block is empty and does nothing with the exception. m_objRefreshTimer.Start() only runs at the end of the try body, and each tick stops the timer. So one short response stops the periodic refresh for good, and nothing records why. I will check Tables.Count > 2 before touching table 2, so a response without it just leaves the update time empty. In the fallback else branch the grid is currently bound to Tables[0]. I will set the DataSource to null there instead, so the grid is cleared rather than bound to that table.

The catch block needs two things. It should log through CErrorLog.WriteLog at error level, and it should start the timer itself. I prefer that to moving Start into the finally block, because I don't want to change whatever the finally already does. Each path still calls Start exactly once, and the tick stops the timer again, so at most one refresh stays pending. A test should feed a response with only one or two tables and confirm that no exception occurs, the time stays empty, and the timer keeps running. A second test should force an exception and confirm it is logged and the timer restarts.